The LDIF writer emits only one hyphen after all modifications in a changetype: modify record. When a record has several modifications, the blocks are not separated, and other LDIF readers misparse or reject the file. Each modification block should end with its own hyphen. A modification that has no values should still be written correctly.

The modify-content writer loops over the modifications. For each one it writes the operation line with modification.Name and then always calls WriteAttribute. Only after the loop does it write LdifReader.Hyphen. The comment claims that a single hyphen follows all the modifications, but LDIF requires a hyphen to end every modification spec. So a record with a replace followed by a delete runs the two specs together. I am moving the hyphen write inside the loop so that each block is closed before the next one starts.

There is also an edge case. A delete that removes the whole attribute, or a replace with no values, has no value lines. In that case modification.Count is 0, and I only want to call WriteAttribute when Count > 0. What WriteAttribute emits for an empty value list still needs a check, but skipping it means such a block is just the operation line followed by the hyphen. Tests should cover a record with two or more modifications and check that a hyphen follows each one. They should also cover a value-less delete, and a round trip through LdifReader that gives back the same modifications.